The month-week schedule part contains redundant casts on literal values: a boolean default for DisplaySelection and an integer returned by ContentPadding. They add noise and draw analyzer warnings. Please clean them up without changing any behavior. This is part of a wider tidy-up of redundant casts and temporaries across the UI code.

In MonthWeekPart, the DisplaySelectionProperty registration passes its default as (bool)true into FrameworkPropertyMetadata, and the private ContentPadding getter returns (int)7. Both casts are no-ops, because true is already a bool and 7 is already an int. They only clutter the code and trip redundant-cast diagnostics.

I'll drop the casts and leave the values as they are. One detail matters for the dependency property default. The metadata's default is typed as object, so a literal true boxes to bool either way, and the registered type stays bool. WPF checks the default against the property type, so I must not swap it for something like 1. The AffectsRender option and the null callback stay as they are, and so does the padding of 7 used by measure.

No new test is needed beyond a build. If one exists, it should confirm that DisplaySelection still defaults to true.

Related files get the same kind of cleanup: object casts on GetValue, double casts, duplicate string.Empty checks, and needless local copies in a comparer.